The Water meter-management test classes each carry their own private copies of small database helpers. One fetches the next value of an Oracle sequence, one reads a scalar as an integer, and one reads a scalar as text. Elsewhere the same conversions are written inline as Convert.ToInt32(m_oDb.Scalar(...)). The copies are identical but scattered, which makes the seed code noisy and easy to let drift apart. I want every test class to use one shared way of drawing a sequence value and reading a numeric scalar through the test database object. Test behaviour must stay the same.

Right now this reading-review test class defines a private Next(string) helper. It builds "SELECT <sequence>.NEXTVAL FROM DUAL", runs it through m_oDb.Scalar and converts the result with Convert.ToInt32. Position uses it for addresses and meters, and so do the off-cycle reread seed, the problem/reader code test and the batch-grid test. Separately, every COUNT(*) or key lookup in the class wraps m_oDb.Scalar in Convert.ToInt32 inline. That covers the default-setup check, the cloned setup key, batch counts, PROCESSLOG counts and the work order and service request counts. The export and import test classes each carry their own Next, Text and Number. The average-consumption tests write the NEXTVAL query out by hand.

None of this is wrong. It is the same two operations written four ways. Each copy also captures m_oDb privately, so a change such as a different sequence syntax or a null result would have to be made in every class.

The tests already route everything through m_oDb, so I'll give that object Next(sequence) and Number(sql), with the same bodies the private helpers have now. Then I'll point every call site at them. Making a shared base class for the tests is the other option. I'd rather not, because these classes already share m_oDb and adding an inheritance layer just for three one-liners is heavier than it needs to be. Keeping the names Next and Number means most edits here are just adding the "m_oDb." prefix. I'll also add a Text helper on the same object, because the export and import classes use one.

Only the lines where the integer comes straight from Scalar change. The line that compares EXCLUDEMETERS to "Y" calls m_oDb.Scalar directly and doesn't convert, so it stays as it is. Number(count) has to give exactly what Convert.ToInt32(Scalar(count)) gives today, including for Oracle's decimal COUNT(*) values. If the new helper just wraps the same conversion, that holds. The sequence name "METERMANAGEMENT_WATER.ZEQ_WaterMeterAnalysis" is mixed case. It goes into the SQL unquoted exactly as before, so Oracle's case handling is unchanged. I should not quote or change the case of the name inside Next.

The private Next in this class has to go, along with the Next, Text and Number copies in the export and import classes. If I left one behind it would shadow or duplicate the shared one and defeat the point. The average-consumption class's inline NEXTVAL queries and its PROCESSLOG count also switch over. The m_oDb type itself needs the new members, which is probably a shared test support class. I still need to check that this is where Scalar and Sql already live. I also need to search the other test files for any remaining Convert.ToInt32(m_oDb.Scalar(...)) or private copies.

No new test is needed. The existing suites check the behaviour that matters: seeded keys still come from the right sequences, and COUNT assertions still compare integers. They have to pass unchanged across the review, export, import and average-consumption classes. If any of them starts failing on type mismatches in Assert.Equal, the shared Number helper is returning something other than int.